Scanning for blocklisted copies avoids listing files twice only when it starts from the main window. The scanner skips that guard when it is given roots where one sits inside another, and such a nested root then reports the same file twice. Every caller of the scanner should get each file once.

In MainWindow, the scan handler gathers the distinct, existing SourceRoot values from the blocklist. It then drops any root that lies under another root, comparing case-insensitively with a trailing separator so that a sibling like "foo2" is not mistaken for a child of "foo". Only after that does it pass the list to BlocklistScanner.ScanAsync. The rule that nested roots are walked with their parent is therefore the window's job. Any other caller, tests included, can hand the scanner overlapping roots and get duplicate matches.

I'm moving that filter into BlocklistScanner, just before the roots go onto the stack. The scanner is the one that walks subfolders, so it is the part that knows a nested root is redundant. The window keeps its Distinct and Directory.Exists filtering. A test should pass both a temp folder and its "neu" subfolder and assert that the renamed copy is matched exactly once.